The plan handlers do their own login check: they read the "bralevan_cookie" cookie and look up its token. That duplicates how the rest of the app resolves the current user and can drift from it. Adding or listing plans should be allowed exactly when the shared session logic finds a logged-in user, and refused otherwise.

Right now CheckLogin takes the HttpContext, pulls the "bralevan_cookie" cookie from the request, strips single quotes from its value and passes that token to SessionBIZ.FetchCurrUser. It returns true when the returned user's ID is above zero. AddPlanHND and FetchPlanHND both pass their context in just for this check. SessionBIZ also has an overload, FetchCurrUser(true), that probably resolves the current user from the request itself. Handing it the raw token duplicates cookie handling that belongs in SessionBIZ, so I'll call that overload and drop the context parameter from CheckLogin.

The two handlers still need their context for PlanBIZ, so only the CheckLogin call sites change. One edge case: I should still look into what FetchCurrUser(true) returns when no cookie or session exists. The new check assumes it returns a user with a non-positive ID rather than null. A test should confirm that a request without a valid login is rejected and that a logged-in request passes through to PlanBIZ.